The arena's chop (kill-streak) info panel should show, next to today's best kill count and yesterday's, the reputation and chip rewards each earns. The panel would then match what the server pays, with the rates taken from the cost config, chop_rep and chop_chip.

The script side already works out costs from the cost config. The arena reset price, for example, reads "arena_reset" with a default of 50 through COST.GetConfigValue. There is nothing like that for the chop's daily reward. I want two script calculations next to the reset cost. One gives reputation as chop_rep (default 20) times the best kill count. The other gives chips as chop_chip (default 2) times that count. The chop info text can then call them for both best_result and best_backup. Hardcoding 20 and 2 in the panel would drift whenever the config is tuned, so the rates stay in one place with the other cost formulas. I still need to check how the info text reads these values and picks its highlight colour.

The test opens the chop tab and pushes a user update with best_result 4, best_backup 3 and reward_time set to the current server time. The update arrives asynchronously, so the test polls with RunUntil. It should pin down that the scroll text contains ArenaChopPanel_8 with 80 and 8 and ArenaChopPanel_11 with 60 and 6, both in "[ffc75a]". It should also check that maxRecord shows ArenaChopPanel_1 with 4. A best count of 0 should give zero rewards, not a formatting error.